Building the payroll import module's sub-factories only works when the parent's world object is a PaieModel. Each sub-factory is created from the world object cast to PaieModel, so hosting the module on a world object of another type breaks initialisation. It either fails outright or leaves the typed model properties unusable. The same restriction exists in the DUCS, MSA and InfosGlobales modules. The sub-factories should be built from whatever world object the parent holds, without assuming a concrete model type. Every typed model property should still be set, so the modules keep working as before when the world object is a PaieModel.

In InitSubFactories, every model property is assigned a new Factory built from WorldObject cast to AlteTra.Model.Main.PaieModel. That covers DonneeImportModel, EtablissementImportModel, SalarieImportModel and the rest through DADSUImportModel. The comment above the block says that a model added to the class needs a line here, or its typed property and creator get nothing usable. So this method is the only place these properties are filled. If it throws partway through, every property after the failing line stays empty.

The problem is the cast itself. A direct cast to PaieModel throws when WorldObject holds any other type. That means one line fails and the whole sub-factory set is left half-built. The MSA module has a comment saying exactly this. The InfosGlobales comment also notes that WorldObject returns whatever the base holds and that the cast only assumes it was set to a PaieModel. Nothing in these modules checks that assumption before casting.

I could narrow the damage by casting once into a local, or by switching to an "as" cast. Neither fixes the problem. A single cast still throws on a foreign type. An "as" cast turns the failure into factories built on a null world object, which would surface much later as a null reference far from the cause. What I want is for the factories not to require PaieModel at all. I plan to pass WorldObject through unchanged and let each Factory constructor take the world object's declared type. That removes the assumption at its source rather than hiding it.

This only compiles if each of these Factory classes has a constructor that accepts WorldObject's declared type. Those constructors live with the individual Object classes, and I need to update or check all of them. They include the ones in DUCS, MSA and InfosGlobales, which follow the same pattern.

Inside those factories, some code probably relies on PaieModel-specific members of the world object. Each such use needs a look. Where the member truly requires PaieModel, the cast should happen at that point, with a clear failure. Otherwise the access should go through the base type. Other places that build sub-factories through PaieWorld.Instance should also be reviewed for the same cast. One example is the DUCS editions manager, which is created through a cast to UbiBaseObject.Factory.

Some edge cases need care. A null WorldObject passes a reference cast today without error, so dropping the cast shouldn't change what the factories receive in that case. Those factories can still fail later on null, and that is unchanged. The order of assignments and the full list of properties must stay the same so that every typed property is still set.

A test should build the parent factory on a PaieModel world object and check two things. Each typed model property, from DonneeImportModel through DADSUImportModel, must be non-null, and it must be bound to that same world object. A second test should repeat this with a world object of another compatible type. It should assert that InitSubFactories completes and that every property is populated, rather than throwing an invalid cast partway through.